Calling Dispose a second time on an Email, Imap, MailMan or EmailBundle hands the already-released native handle back to the native side. The next object of the same kind often gets that same block, so the stray release can wipe out its settings. A repeated Dispose should release nothing and leave other objects alone.

Each of these wrappers checks its native handle, m_impl, for null or zero before releasing it. It never clears the handle afterwards, so the guard always passes again on a second call. For EmailBundle, Module.bmk gets the same pointer twice. Imap's comment already admits that members used after Dispose still pass the released pointer. Because the allocator tends to reuse the freed block for the next object of the kind, the second release frees that live object's memory. The fix is to reset m_impl to null (IntPtr.Zero for Email) right after the release, inside the existing locks where a Dispose takes one; EmailBundle's Dispose takes none. I prefer that to adding a separate disposed flag, because the existing guards then do the work. Removing a hashtable key that is already absent stays harmless.

The test should copy the hazard exactly. It creates an object, disposes it, creates a second one and sets a property on it, disposes the first again, and then allocates once more. After that the second object's property must still hold. I loop a few times so that block reuse is likely to happen. I cover OverwriteExisting, Port, SmtpPort, and a bundle's MessageCount.